Several names in the dispatcher are placeholders or misleading. The drama-function entry point takes a parameter called `__0`, and the PlayVideo handler stores its cast `UIDramaBigTexture` in a variable called `df`. This is part of a wider naming cleanup across the mod. It matters because readers should be able to tell what each value holds without tracing it. Behaviour must stay exactly the same.

`DramaFunctionDispatcher` receives an `Il2CppStringArray` named `__0`, joins it with "_" and hands the result to `Dispatcher`. I want to call it `values`, which matches what the handlers further down call their split arguments. One open question is whether this method is a Harmony-style patch bound by parameter name, where `__0` would mean positional binding and a rename would break the injection. It looks like a plain static method called by other code, so the rename should be harmless, but I'll check how it's registered and invoked. In the PlayVideo handler, `df` suggests a DramaFunction while it actually holds `__instance as UIDramaBigTexture`, so `bigTexture` is the accurate name.

The null check, the sound flag derived from `values[4]`, and the `HTAPI.PlayVideo` call must stay the same apart from the variable names. The same cleanup runs through the other files (props, hasTip, unit and similar), and includes `CanConceive`/`WorldRunEnd` renames there. A test should confirm that a PlayVideo drama string still plays the video with the same arguments.